This form's code has a few spots that mislead anyone reading or changing it. The flag that records whether any DLL in the checked list box is ticked has a name suggesting it tracks unselected items, which is the opposite of what it means. The regex that matches "Mibelix.Bas" paths has a name pointing at another product. There are also leftovers: an unused `FileSecurity` object built each time a DLL loads, and throwaway locals used only to set a label. I want these cleaned up so the code says what it does, with no change in behaviour.

Right now the run handler walks `cbListDlls.Items` and sets `falgcheckStatesForUnSelectedItems` to true when any item's check state is `CheckState.Checked`. That flag decides whether the try block runs. Later, if the flag is false and the list has items, it shows the "Bitte mindestens eine DLL auswählen." message. So the flag really means "at least one item is checked." Its name says it is about unselected items and also has a typo. A reader who trusts the name would get the negation in the later check backwards. I'll rename it to `atLeastOneChecked` at its four uses: the declaration, the assignment in the loop, and the two conditions. The existing comment already explains it this way.

In the DLL loading loop, a `FileSecurity` instance is created after "Lade DLL:" is logged, but nothing uses it before `Assembly.LoadFrom` runs. Since it is only constructed, never used, I can drop it without changing behaviour. I should still check whether the `using System.Security.AccessControl` directive (or whatever brings `FileSecurity` into scope) is needed elsewhere in the file before touching it. The safe choice is to leave the directive alone; an unused using does no harm.

In the success branch, both the `Mode.Multi || Mode.Register` case and the `Mode.Unregister` case put a string into a local `outPutText` just to assign it to `lblVorgang.Text`. Assigning the literal directly is clearer, and the text stays exactly the same. I'm not merging the two `if`s into an if/else, because their conditions are written separately. Keeping that structure avoids any question of overlap.

The regex `regOptifi` matches "Mibelix.Bas" paths, but its name refers to a different product. I'll rename it to `regBas` to match the pattern, and rename its single use inside the `filePaths` loop. The pattern stays case-sensitive and `regBanco` stays case-insensitive. I'm not touching the first-match-per-pattern logic or the comment describing it.

Nothing outside this file should depend on these locals, so no other changes are needed. A test, or a manual check, should confirm the behaviour is the same. With an empty list, clicking only resets the status and shows no message. With items but none checked, the exclamation message appears. With one checked, the run proceeds. After success, the label shows the register or unregister text depending on the mode. Paths containing "Mibelix.Bas" or "Mibelix.Banco" are still matched the same way.